Several places in the control code assign a boolean through a redundant ternary, writing `condition ? true : false` where the comparison already yields a bool. This covers the link-button checks, the lowcut and link preset fields, and the pre-185 firmware flag. It is noisy and trips code-analysis warnings. Simplify these assignments to read cleanly while keeping behaviour exactly the same.

Today expressions such as `LinkButton.IsChecked == false ? true : false` and `LowcutButton00.IsChecked == true ? true : false` wrap a comparison that is already a bool. `IsChecked` is probably a nullable bool. Comparing it with `== true` or `== false` gives a plain bool where null counts as neither. So the ternary adds nothing: a null state still gives false for both the `== true` and `== false` forms. The same holds for `value == "1" ? true : false` in the pre-185 firmware check, where any value other than the exact string "1" stays false, as its comment requires.

I keep the explicit `== true` and `== false` comparisons rather than switching to something like `!(LinkButton.IsChecked ?? false)`. For the `== false` cases, a null-coalescing rewrite would turn a null state into true and change behaviour. The plain comparison is the smallest change that stays equivalent. A test should check that the link-enabled properties and the preset lowcut and link fields match for checked, unchecked and null button states. It should also check that isPre185 is true only for "1".